The scrolling people and photo code is hard to read. Positioning, disposing and setting up each photo tile is wrapped in casts to Control or System.ComponentModel.Component, even though the list already holds the photo control type. The casts add noise and hide what each line does, and they will keep getting copied into new code. Please clean this up so that the tiles are used directly through their own type. The scrolling, trimming and click behaviour must stay exactly as it is. The same cleanup should cover the other spots in the project that have this pattern.

Right now `list_people` holds the photo tiles. Every place that touches them casts first. The shift loop adjusts `Top`, the scroll step sets `Location`, and the trim path calls `Dispose` on `list_people[maximo_pessoas]` before `RemoveAt`. The factory that builds `foto` sets `Font`, `Left`, `Top`, `Width` and `Height` and hooks `Click` to `foto_Click`, and each of those calls goes through `(Control)` or `(System.ComponentModel.Component)`. The element type is probably a Control subclass already, so the casts only restate what the compiler knows. They do nothing at run time and make each line harder to read.

The fix is to drop the casts and call the members on the typed element. I could keep them and just reformat, but that keeps the noise. Before I rely on the casts being no-ops, I need to check one thing: whether the photo class hides any of `Top`, `Left`, `Width`, `Height`, `Location`, `Font`, `Click` or `Dispose` with `new`. If it does, removing a cast would switch the call from the base member to the hiding one and change behaviour. I also need to confirm that `list_people` is a typed list and not an untyped one; with an untyped list, the cast-free calls would not compile at all.

Related cleanups of the same kind belong in this sweep. The horizontal strip's `lista_pessoas` has the same casts on `Dispose` and `Location`. There is a `.ToString()` on `SystemInformation.UserName`, which is already a string. There is an `(int)` around `Marshal.SizeOf`, which already returns an int. And there is an unused `DialogResult` local in the friends wizard, where the code should still call `ShowDialog` and then `Dispose`. I leave the trim conditions and indices alone, because this is a readability pass only.

A test should check that behaviour does not move. After a scroll step, tiles should land at the same `Location` values. When the list grows past `maximo_pessoas`, the removed item should still be disposed and the count should stay the same as before the cleanup. A newly created tile should still get the bold 9pt font and the computed size, and clicking it should still raise `foto_Click`.